The calendar page has to keep working with the reworked editor and save APIs. Adding a car from an appointment's car text and tying a record to a client and car should behave exactly as before. The new car card still opens prefilled from the record. The tied record is saved with the chosen client and car, keeps its reason, employee and version, and drops the free-text client name, phone and car text it held while untied. Today the calendar code no longer matches the APIs it calls.

The calendar view model opens a car editor in two places: after creating a new client for an untied appointment, and when the record's car text matches none of the client's cars. Both call CarEditorViewModel.CreateAsync with the car service, the catalog and the client, then prefill from appointment.CarText. TieAsync saves the record again through a new AppointmentData. It passes the id, post, start, duration, client id and car id, plus Reason and EmployeeId by name and the old Version. It leaves ClientName, Phone and CarText to whatever the record's defaults are, probably null.

The editor factories elsewhere are gaining an extra parameter. The client editor constructor now takes a second argument, and the car editor factory probably takes a fourth one, apparently without a default, so these three-argument calls stop fitting. I pass null because none of these flows carries that extra context. I still need to check what the parameter means, to be sure null is the right "fresh car" value. I could put a default back on the parameter instead, but the other call sites are being made explicit, and I'd rather match them.

In TieAsync I name ClientName, Phone and CarText as null, rather than lean on defaults that may change or be removed. Clearing the free text once a real client and car are tied is the point of the tie, so it should be visible at the call. A test should check that tying saves the given client and car ids, nulls the three text fields, keeps Reason, EmployeeId and Version, and that the unknown-car path still opens a prefilled editor.